Cards that are meant to be played on top of one of my own cards, such as the Hermit Crab and the Mus-Elk Mage, only work when their effect is called directly, so the tests never check a real play from the hand. Playing one from the hand onto an occupied slot should buff the card already there, carry over the played card's sigils, kill the played card and leave the occupant in its slot. Targets the card cannot go onto should leave it in hand. Ordinary cards must still refuse to be played onto a taken space, with neither card harmed.

Today the tests call PlaceAboveKillSelf.PlaceAbove themselves, passing the card in hand and the target slot. That proves the effect works when invoked by hand, but it skips the normal play path, PlayerHand.Instance.PlayCardOnSlot, which is how a real player's card reaches the board. A playable card that only works through a helper nobody calls during play is a gap: whether PlayCardOnSlot reaches that logic when the slot is taken still needs a look, and I suspect it does not. So I intend to make the play path itself handle these cards, rather than leaving tests on a shortcut that proves nothing about play. Once the tests stop calling the helper, they no longer need the InscryptionMod.Abilities import.

Several cases matter. When the Hermit Crab is played onto the Mole's slot, it must stay in hand, because only some occupants are valid targets. When it is played onto the Boulder, the Boulder should end at 1 attack and 7 health, take on the crab's temporary Sharp as its only ability, and the crab should die and leave the hand empty. The Boulder also has to still be the card in slot 0 afterwards, since a rerouted play could easily drop the new card into the slot or clear the occupant. The same occupant check belongs in the Mus-Elk Mage test, where the Mole ends at 1 attack and 3 health.

The other risk is catching too much. If my hook lets any card be played onto an occupied slot, a plain Squirrel might replace or kill a Boulder. So I want a test that plays a Squirrel onto the Boulder's slot through PlayCardOnSlot. It should check that the Boulder stays in place, that the Squirrel is the single card still in hand, and that neither card is dead.